When creating a ground formation template fails partway, the cleanup removes the template entity but leaves behind any element entities that were already created for earlier elements in the request. Those orphaned GroundFormationTemplateElement entities still point at a template ID that no longer exists, so they pollute the world and could be picked up by later queries over elements. An aborted creation should leave no trace at all. Whether it fails on an invalid unit class, a non-positive quantity, a race mismatch or template resolution, both the template and every element made for it should be gone.

Right now the creation method makes the template entity and then loops over request.Elements. For each one it looks up the unit class and checks quantity and race, and only then creates an element entity referencing templateEntity.Id. If a later element fails validation, the abort path calls world.DestroyEntity on the template only. The same happens after the loop when GroundUnitDesignSupport.ResolveTemplate reports the template as invalid, and by then every element has been created. In both cases the element entities built so far are left in the world with a dangling FormationTemplateEntityId.

I'm not going to rely on destroying the template cascading to its elements. Nothing in this code suggests a parent/child link between them; the element just stores the template ID as plain data. I also don't want to query the world for elements whose FormationTemplateEntityId matches, because that costs more and depends on query APIs. The loop already knows exactly which entities it made. So I'll keep a local list of element IDs, adding each ID right after world.CreateEntity. All three failure paths will go through one private static helper that destroys every recorded element and then the template. Sharing the helper keeps the three exits consistent and makes it hard to forget one when someone adds a new check.

Edge cases: if the very first element fails, the list is empty and the helper destroys only the template, same as today. The failure messages and return values stay as they are. The success path only adds IDs to the list and never reads it, so behaviour there is unchanged. I should check whether anything else in this file builds elements and has its own abort paths with the same leak. Update or edit paths further down probably deserve a look, but that's outside this fix.

For tests, I'd build a request whose first element is valid and whose second references a missing unit class or has zero units. After the call, assert the result is invalid and that no GroundFormationTemplateElement entities exist, and the template is gone. I'd repeat that with a race mismatch on a later element, and with a case where template resolution fails after all elements were created.